The installer cannot work out which mode it is running in, because mode detection is not implemented and the run fails immediately. It needs to decide from its arguments and its own file name. A copy named uninstall.exe, or a run with -uninstall, should uninstall. A copy named updater.exe should check for updates when an updater is configured. Every other run should install.

Right now AppModeDetector's constructor and DetectMode both throw NotImplementedException, so nothing can choose between install, uninstall and auto-update. The inputs are the executable path, the InstallerConfig and the argument array. They are enough to decide. The constructor takes an IRegistry, but I won't consult it, because the file name and arguments already settle the question. Installed state is probably handled elsewhere, for example by AutoUpdaterService's uninstall-entry lookups. I'll keep the parameter so callers don't have to change.

Uninstall comes first: either a "-uninstall" argument or a file name equal to uninstall.exe. After that, updater.exe returns AutoUpdater, but only when config.Updater is non-null. An updater.exe built without an updater configuration falls back to Install rather than running a step that has nothing to check. File names compare case-insensitively, because Windows file names are case-insensitive. A null exePath is treated as empty instead of throwing. The argument match is exact and case-sensitive. Tests should cover each name in mixed case, -uninstall winning over updater.exe, updater.exe with no Updater configured, and a null path.